Pattern lookups on activities are gated on the activity kind being `NA`, which is no longer the right value for a plain activity. Patterns should be available, and the select-pattern dialog should open, for ordinary activities. Other kinds should keep being refused as before.

Two methods in the pattern services gate on `ActivityKind`. The available-patterns query returns null instead of an empty result when the context entity is an `Activity` whose kind is not `NA`. The select-pattern dialog query instead throws the `NoPatternAtActivityReference` message for that case, after the dialog data has already been queried. The intended meaning is "only plain activities may carry patterns", and `ActivityKind.Activity` is what expresses that, not `NA`. Keyed on `NA`, plain activities are wrongly refused.

I keep both checks where they are. I only switch the compared value to `ActivityKind.Activity` and update the comment to match. I leave the ordering alone and the null-versus-throw difference alone, since both are documented behaviour. Other places that compare against `ActivityKind.NA` for the same purpose probably need the same fix, so I should search for them.

Tests should pin three things for both methods: an `Activity`-kind activity gets a non-null result, an `NA`-kind activity is refused, and a non-activity context passes through.